When a barcode is updated so that it points to a different article, only the article it used to belong to gets its transfer flags set. The article that now owns the barcode is not flagged, so that change is probably never propagated. Both articles should be flagged.

Right now the barcode update path runs one command that sets the transfer flag (@trasf1 is true) and the user. It binds @codart to barOld.bar_codart, the article the barcode had before the update, runs it once, and then calls Reload. When the update moves the barcode to another article, bar.bar_codart differs from barOld.bar_codart. The new owner never gets flagged, so anything that picks up flagged articles probably misses it.

The simplest fix is to reuse the same prepared command. After the first ExecuteNonQuery, I compare the old and new codart with string.Compare. If they differ, I change only the @codart parameter value to bar.bar_codart and run the command again. This reuses the other parameters as they are and avoids building a second command. When the article hasn't changed, the command still runs only once, so the same article isn't flagged twice. The comment should be updated to match. A test should move a barcode between two articles and check that both end up flagged. It should also check that an update which keeps the same article flags that article, and only that one.